Model classes in the SRM bindings treat two instances as unequal whenever each carries its own unmapped JSON, even when that JSON is identical. The reason is that the extra properties are compared and hashed by reference. Equality and hashing should depend on the content of the extension data. That way, deserialized objects with the same payload compare equal and behave consistently in sets and dictionaries.

Right now Equals falls back to AdditionalProperties.Equals, and GetHashCode adds AdditionalProperties.GetHashCode. AdditionalProperties is an ExpandoObject built from the captured JSON. ExpandoObject does not override either method, so both operate on the object's reference. The existing comments even say that equal-looking instances hash differently. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals instead. I also want to hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent. Walking the ExpandoObject dictionary myself would be the other route, but the JToken already holds the data and has structural equality built in. I'll keep the existing `==` short-circuit and null guards on AdditionalProperties. Reading that getter still builds and caches the ExpandoObject as a side effect. The comments claiming reference semantics have to go.

The same pattern repeats across the model classes, so each one needs the same treatment. One of them currently uses a bare `==` and needs DeepEquals too. A test should deserialize identical JSON with an unknown field twice and assert that Equals is true and the hashes match. It should also check that differing unknown values make Equals false.